Nothing in the test suite checks that level progress (stars per floor, bonus claims and floor unlocks) totals up correctly across towers. Nothing checks that it survives being saved and reloaded into a fresh progression object either. A regression in saving or tallying would quietly cost players their progress. I want a test that pins down totals, per-tower counts, bonus flags, the next unlocked floor and the first-twenty-minutes flag after a save and reload.

LevelProgressionData holds per-floor completion records, and SaveData writes them out with SaveLevelProgression and reads them back with LoadLevelProgression. LoadLevelProgression is an enumerator, so a test has to drive it with MoveNext until it finishes. I'll record two floors in different towers of the same difficulty. One gets 2 stars and no bonus, the other gets 3 stars with the bonus claimed. Then I unlock floor 1 of tower (0,0), save, and destroy the singleton's GameObject. The next access to the Instance property should build a fresh object, and I'll assert NotSame so the test can't pass just by reading the old in-memory state.

After loading, I'll pin down a total of 5 stars and a count of 2 for tower (0,0). The bonus flag should come back on the floor in tower 1, and GetNextUnlockedFloorForTower should report floor 1 as the next floor for tower (0,0). I'll also check that IsFirstTwentyMinutesCompleted is still false. That flag depends on how it's derived, so I still need to check that these two completions shouldn't trip it. The test sits beside the catalogue tests and relies on the HostTest reset between cases, so the singletons and saved data should start clean.